The expense-by-group chart panel (DespesaPorGrupo) stores its chart data in GrafSession without qualifying it. Its sibling panels PorAlunoEPorEscola and PorEscola are being moved to the qualified SessionH.GrafSession accessor. This panel should reach its chart cache the same way, so all panels stay consistent and keep compiling.

Today DespesaPorGrupo's chart method creates a fresh Guid key for each call. It stores a new GraphCashe under GrafSession(chave) and fills in DataSource, Titutlo, Cor, GWidth and GHeight, with width and height taken from the container. Only after that does it point container.Path at GraficoCircularPorGrupo.aspx with ID_Graf set to the key. The sibling panels PorAlunoEPorEscola and PorEscola are switching to SessionH.GrafSession in the same way. So the unqualified name is probably no longer the intended accessor, and it may stop resolving altogether. That needs a check.

I keep the fix to qualifying each reference. The key generation, the field assignments, and the ordering (entry filled before Path is set) all stay as they are, because the chart page reads its entry by ID_Graf when it loads. I could hold the new GraphCashe in a local variable and store it once, but that would set this panel apart from its siblings, so I don't. A test should confirm that GraficoCircularPorGrupo.aspx finds the entry under the key passed in ID_Graf, with the stored title, colour and dimensions. It is also worth checking that any other unqualified GrafSession users get the same treatment.